When a malformed or too-large value is converted to an Int64 field value, some failures escape as raw parsing exceptions instead of the documented ArgumentOutOfRangeException. All bad input should be reported the same way, carrying the offending value, so callers can handle it in one place.

ConvertToNativeValue wraps its parsing in a try block. Only ArgumentException is caught and rethrown as ArgumentOutOfRangeException with the parameter name "value", the value itself and Resources.TheValueIsOutOfRange. Parsing text into an Int64, as with the Char[] branch, probably fails on bad characters with a FormatException and on out-of-range digits with an OverflowException. Neither derives from ArgumentException, so both currently leak to callers unchanged.

I'll add two more catch clauses, one for FormatException and one for OverflowException, each throwing the same ArgumentOutOfRangeException, and update the leading comment to match. Catching Exception broadly would be simpler, but it could mask unrelated faults, so I'm naming the parsing exceptions explicitly. Neither FormatException nor OverflowException derives from ArgumentException, so ordering is unaffected. Tests should pin down that non-numeric text and a number beyond the Int64 range both yield ArgumentOutOfRangeException whose ActualValue is the input.